For event subsignatures that have no inputs, the generated visual element code opens the matching EventSink2 branch but never calls the handler method, so such events are silently dropped. The handler should be called anyway, with only the global context argument.

Today the converter matches EventSink2 and opens a brace block. It emits the call to the normalized subsignature method only when AllInputs is non-null and has at least one element. For an empty input array the branch stays empty, so the handler is never invoked. The length check is the cause. The parameter loop simply adds nothing for an empty array. AddGlobalContextParameter can still supply the one argument the handler needs, so I drop the length test and keep only the null guard.

The loop already skips some inputs, and the existing comment assumes sbPars ends with ", ". That is not true when nothing is kept, and it was probably already possible before when every input was skipped. So I reword the comment to say the trailing separator exists only after a kept input. I still need to check how AddGlobalContextParameter handles an empty builder with its false flag. A test should check that a zero-input subsignature emits a call carrying only the global context, with no stray leading comma, and that calls with inputs are unchanged.